The scripted track in the game scene has pickups for mega coin, invisibility and turbo run, but no coin magnet. That leaves the magnet power-up impossible to reach and check in a normal run of the scene. A magnet pickup should appear on the track in its fixed order with the other pickups, placed so its pull on nearby coins is plainly visible.

Track() lays its segments in order. It starts with Coins, then MegaCoin, Invisibility and TurboRun pickups, then jump, a Coins segment, gap, WallRun, Turn, slide and two final Coins segments. Each pickup segment comes from Pickup<T>, which builds a Coins segment and always drops the pickup part at z 17 with PickupSize. A magnet pickup slots in naturally between Invisibility and TurboRun. But a pickup at 17 is probably late in the segment, so most of its coins would already be behind the player and there would be little left to pull. I'll give Pickup<T> an optional z that defaults to 17. The existing calls stay unchanged, and the magnet can sit at 1, where coins further down the segment should still be ahead within the manager's magnetRange. I'll also drop one of the two trailing Coins segments. The segment count then stays the same and the lap is probably about the same length. I'll update the comment that lists the track order as well.

There is one edge case. The magnet's duration is indexed by the CoinMagnet purchaseCount, and 0 gives no pull, so the scene's data probably needs a nonzero count before the pickup does anything. A test should check that the magnet segment comes after Invisibility and before TurboRun. It should also check that picking it up makes the status command report " magnet", and that coins inside the range move toward the player while it is active.